When someone plays the game from the console, pressing the quit button does not end the program until another command line is typed. A player who drags a card and then presses quit, and types nothing more, is left with a program that hangs instead of exiting. The game should keep running between commands, so that quitting ends the program at once, with no extra input.

As things stand, Program.Main probably blocks on Console.ReadLine between commands, and the game only moves forward when a line arrives. So a quit request made by "press quitButton" is probably noticed only after the next read comes back, and a real player who types nothing more waits forever. Only a test can settle this, so I am writing one that behaves like that player. It is a TextReader that hands out its queued lines and then sleeps forever on the next ReadLine, rather than returning null. Returning null would look like end of input and could let the program exit by accident.

The test swaps Console.In and Console.Out and runs Program.Main with a fresh Bot's PrefsFile on a background task. It asserts the run finishes within 5000 ms, and it restores both streams in a finally block so a failure does not break other tests. It also checks that the captured screen contains "no table on the screen" and "prompt: Thanks for playing!" somewhere in it. This pins down both the goodbye text and the fact that Main returns while stdin stays silent. Main itself probably needs changing so that it reads input off the game's path and keeps ticking between commands. That part still needs a look.